Several mission and event behaviours break in edge cases. Asking a mission for its sub-mission progress or required cargo before it starts fails. A one-shot handler that re-subscribes to its own event during dispatch breaks the dispatch. A timed event fired twice before its delay runs its handler twice. "Wait for conditions" never finishes when its ID list holds empty or repeated entries. A navigation action that must not override the target also refuses to fill in a target that is still undefined. Each case should behave sensibly, and the mission run tests should cover all of them.

The mission run tests cover the happy paths but none of these edges, and the faults lie in four different components. I want every fix pinned by a scenario in the existing mission run tests, so a regression shows up where mission authors would hit it.

Start with WbMission. getCurrentSubMissionProgress and the cargo helpers index subMissions[currentSubMissionIndex] without checking the index. Before startMission, the index is probably negative, so the call throws instead of reporting nothing. Guarding with currentSubMissionIndex >= 0 is simpler than giving the index a fake starting value, and it leaves the started path alone. In the basic mission test I'll check, before startMission, that progress is 0 and getRequiredCargoObjects is empty. That cargo call probably reaches one of the guarded paths; I still need to confirm which one.

WbEventManager has two issues. For one-shot events, it loops over the live list and clears it afterwards. A handler that subscribes again to the same event changes the list mid-loop, and the clear then throws away the new subscription. Copying the list and clearing it before calling the handlers fixes both, so a fresh subscription lands in the now-empty list and survives. For timed events, each firing starts a coroutine. When it wakes, it calls the trigger and removes the entry with no check. Fired twice, the handler runs twice, and if clearData has since removed the key, the lookup probably throws. The coroutine should give up if its entry is no longer registered. I prefer that to tracking and stopping coroutines, because the registration list already serves as the record. The test fires "ready" three times and "later" twice with a 0.3-second gap. It then expects exactly "ready", "ready again", "timed" after the earlier calls, and no "Exception" in the host output.

In WbConditionWaitForConditions, the loop compares conditionsToWaitFor.Count to conditionIDs.Count. An empty ID can never match a condition, and a repeated ID presumably doesn't add a second entry, so the counts never meet and the wait runs forever. I'll compare against the count of distinct, non-empty IDs, both in the loop and in the check after it. The loop keeps polling getConditionById each frame, so a condition whose ID only appears after the start should still be found; I want to prove that as well. The test uses IDs first, "", first, later, and renames the second condition to "later" after startMission. After half a second, the waiting condition and the sub-mission should both be Done. While in that class, addObjects should also return early when the drag-and-drop object is null, instead of calling GetType on null.

WbActionSetNavigationTarget writes the target only when overrideExistingTarget is set. An action with override false therefore does nothing even if the condition has no target yet, which is not what "don't override" means. I'll also write the target when condition.targetLocationName is Undefined. In the object test, the second condition gets an explicit Undefined target and a navigation action with override off. After "clear", the test checks that the condition holds Custom and (7, 0, 7).

These are separate fixes, so each test should fail alone if its fix is removed. The one-shot and timed checks go in the existing event test, after its first four calls, using calls.Skip(4) so the earlier assertions stay as they are.